Party conditions that check an attribute, skill, equipment item or perk never work. Numeric checks always come back as 0 and yes/no checks always come back false, whatever the character has. Scripted events that depend on character stats therefore can never trigger correctly.

Right now `ejecutaComprobacionNumerica` and `ejecutaComprobacion` take a string and test `comandos[1].Equals("atributo")` and similar. On a string, `comandos[1]` is a single character, and a char never equals a string, so every branch is skipped and the fallback 0 or false is returned. The caller in the party code also passes only `comandos[2]`, the item name, so the callee never receives the check type at all. I'll have the caller pass the whole command rejoined with spaces. The callee then splits it, dispatches on the second token and hands the third token to `DevuelveAtributo`, `Devuelvehabilidad`, `PoseeEquipo` or `poseePerk`. I could pass the type as a separate parameter instead, but the methods already read as "inspect the command", so keeping a single string changes the least.

There are edge cases. A name that contains a space gets cut at the first space. A command with fewer than three tokens throws when `partes[2]` is read. The caller probably always supplies more tokens than that, since it reads index 3 or 4, but this is worth confirming. A test should show that an attribute check returns the character's real value, and that a perk or equipment check flips correctly with "si" and other values.